The lock-status handling for list items runs the `lockedby` value through an extra conversion to a string, even though it already is one. This is noise in the code and makes readers think a type conversion is needed. Remove it without changing what the lock checks do.

In both lock-handling methods, `lockedby` is read with `item.GetParamValue("lockedby")` and passed through `System.Convert.ToString`. The boolean flags `islocked` and `isreadlock` need `Convert.ToBoolean`. The string does not. `GetParamValue` probably already returns `string`, and I will confirm this, because assigning the call straight to a `string` only compiles if it does. If it is a string, the `Convert.ToString(string)` overload returns its argument unchanged, including null. So dropping it changes nothing for a missing parameter or an empty name. It is not like the object overload, which would turn null into an empty string.

I leave the `Convert.ToBoolean` calls alone because they do real parsing. Downstream uses of `lockedby` and `tempLockedBy`, such as the comparison with `currentUser`, see the same value as before. The related cleanups elsewhere, redundant `FontStyle` casts and reusing the already-read `EditedFormattedValue`, follow the same idea. A test should check that a null, empty or named `lockedby` produces the same lock state and messages as before.